The change-order attachment view needs to show the files attached to a change order along with whether each attachment is pinned to its version. It also needs to reuse the document utilities, but today it has no access to them and no way to turn a list of attached files and their pins into the form the attachment grids consume.

The utilities class in this namespace is internal, and today only the DocumentPS assembly is granted access through InternalsVisibleTo. The comment explains why: keeping it internal avoids a second Utilities class colliding with the batch plot's, so I keep that approach. The change-order feature (ChangeOrderFW) needs the helpers too, so it gets its own grant instead of the class being made public. The attachment grids keep pins as a dictionary of dictionaries, keyed by a set name and then by File to a bool. PinnedFileVersionObjectTypePropertyProvider takes the inner Dictionary<File, bool>, and FileAttachmentAndViewMarkupControl holds the outer map. The callers have a sequence of FileVersionAndPin, so I add a static conversion that fills one set keyed "default".

Keying by fileAndPin.File.File means two versions of the same file collapse into one entry. I write with the indexer so a duplicate does not throw, and the last pin wins. That is probably acceptable, because a change order attaches each file once, but I should confirm it. An empty input still returns a "default" set that has no entries. A test should check the single "default" key, one entry per file, the pin values, and the overwrite behavior on duplicates.